Severity.values() in NewDBRepositoryProvider reads its backing array through an unclear field name, esn, which says nothing about what it holds. The backing array should have a name that states it holds the enum's constants, so values() stays readable and easy to maintain.

The nested Severity type in NewDBRepositoryProvider implements values() by loading a static array field called esn into a local, aliasing it, and then looping over it with counters. The field holds the enum's constants, but the name esn does not say so. I want to rename the field to ENUM_VALUES and point values() at it. The loop and everything else in values() stay as they are. Related work elsewhere seems to be replacing property-style access with explicit getter calls, so this is probably part of a wider readability pass.

The rename cannot stop at this method. The field's declaration and the static initializer that fills it also have to change, and so does every other reference to esn. I still need to search for those, because a leftover esn reference would no longer resolve. Behaviour should not change. A test should check that values() returns every Severity constant in declaration order. The loop suggests values() returns a copy, so the test should also check that editing the returned array does not change what a later call returns.